The item-use code stores the random roll for hint and life items in a double and then casts it back to int, even though the roll is already an integer. Readers wonder whether fractional amounts are possible. The random-box handler also reads an item type into a local that nothing uses. The code should say plainly that these amounts are whole numbers, with no unused lookups, and the hint counts and life amounts granted must stay exactly as they are.

In the hint and life cases, the call to Random.RandomRange receives value1 and value2 from the item table. The existing comments say these are ints and that the int overload runs, so value2 is excluded. The result is an int, yet it is widened into a double named hint or AddLife and then cast back with (int) before it is added to _hintsNum or passed to EventManager.SetSudoku_AddLife. The round trip changes nothing, but it suggests fractional values exist and hides which overload is in play. Typing the locals as int states the truth and removes the casts.

I am deliberately keeping RandomRange rather than switching to Random.Range here, because the aim is to change no behaviour. For the same reason the exclusive upper bound stays as it is. The comments already explain it, and values 2 and 5 still give 2, 3 or 4 hints. In the random-box path, the local _type is cast from GetTblRandomBox(...).itmeType and never read, so I delete it. The randomItems lookup is still needed. The edit pairs with similar tidy-ups in the other scripts: inlining temporaries, simplifying IsTableComplete, and dropping the dead nSudokuID write. A test should pin that a hint item with value1 2 and value2 5 only ever adds 2 to 4 hints, and that the life path passes the same integer as before.